Players get too many coins from rewarded videos. A single watched video can pay the 300-coin reward twice. The rewarded show paths also pay out even when no ad is available and nothing is shown. After the ads scene loads a second time, Chartboost completions can be credited more than once. Each rewarded video that is actually shown should credit exactly once, and a request that shows nothing should credit nothing. Separately, Unity Ads start-up should use the configured game ID rather than its own hard-coded one, so changing the game needs only one edit.

Right now every rewarded entry point calls adReward() itself. That covers the fallback chain inside Yes() and the individual showUnityRewarded, showAdmobRewaredVideo, showHeyzApRewarded, showStartAppRewarded and showChartboostRewarded methods. The networks' completion callbacks also credit: HandleShowResult for Unity, and didCompleteRewardedVideo for Chartboost, which always grants the fixed 300. So a shown Unity video pays once from the direct call and once from the callback. That is why the existing test expects 500 + 300 + 300 after a single Yes(). In all of the standalone methods the adReward() call also sits after the availability check rather than inside it. A player who taps the button with no fill still gets paid.

The fix is to make the callback the only place that credits, wherever a callback exists. I'm removing the direct adReward() calls from the Unity, Heyzap and Chartboost branches of Yes(), and from showUnityRewarded, showHeyzApRewarded, showStartAppRewarded and showChartboostRewarded. I'd rather not keep the direct call and drop the callbacks. The direct call runs the moment Show is requested, before the player has watched anything, and it can't tell a skipped or failed video from a completed one. Heyzap and StartApp probably credit through their own listeners, such as the adEventListener passed to StartAppWrapper.loadAd. I still need to check that those listeners really call adReward on completion, or those networks will stop paying entirely.

Admob is the exception. The code here doesn't hook up a reward callback for it, so GoogleMobileAdsDemoScript might not credit on its own. I'll keep adReward() in showAdmobRewaredVideo but move it inside the block that actually shows the video. It still pays once, and only when something is shown. If that script turns out to credit on completion too, this would double-pay again, so it's worth checking.

The Chartboost handlers are added in the enable path with += and never removed. When the scene is loaded again and the manager is re-enabled, the handlers stack up and one completion credits several times. I'm adding OnDisable to unsubscribe both didCompleteRewardedVideo and didCloseRewardedVideo. Removing with a freshly built delegate works because delegate equality compares target and method. While in this file I'll also change requestUnity to initialise with UnityGameID instead of its literal. That removes the warning comment about keeping two IDs in sync, and the later re-initialise calls already use UnityGameID.

Tests need to change in step. The existing Yes() test should now expect 500 + 300. A new test should load the splash scene twice to exercise the resubscription case. It then drives a mix of Yes() and direct network shows, and asserts that Chartboost's rewarded video was shown exactly once and that the coin total equals 300 per real show. It should then call all five standalone show methods and check that the total rises only for the ones that actually displayed something. The unavailable networks must add nothing.